The level manager script has picked up small bits of clutter that make it harder to read than it should be. Several analytics calls pass the event value with an explicit cast to long on a plain literal 1. A couple of methods store a value in a local variable only to pass it straight on to the next call. I'd like this cleaned up so the restart handler, the ad-decision logging, the black-hole counter update and the level-completed logging read more directly. Nothing about gameplay, ads or the analytics data sent should change.

Right now `OnRestartButtonClick` reads `AssetManager.instance.loadedLevel` into a local `currentLevel` and then hands that local to `LoadLevel`. The black-hole loop does the same thing: it stores `blackHole.OrbitingPlanets().Count` in `blackHoleOrbits` and passes it to `SetCounter`. Neither local is used again, so both just add a name and a line. Inlining them keeps the same order of evaluation. In the loop, `OrbitingPlanets()` is already called twice, once for the count and once for `AddRange`, so inlining does not add a call.

The analytics calls in the ad-decision branches (`Skip_Donated`, `Show`, `Skip_Random`, `Skip_MinCheckpoint`) and the `Completed` event all pass `(long)1` as the event value. The `NumLaunched_Completed` call right next to them passes `launcher.numLaunched` with no cast. That suggests the value parameter of `LogEvent` accepts an int through implicit widening, probably because it is declared as long. If so, the casts on the literal are noise, and a bare `1` converts to the same long value.

The one thing I still need to check is the set of overloads on `GoogleAnalyticsV4.LogEvent`. If there is an overload whose fourth parameter is int, or anything else a literal int would prefer over long, then dropping the cast could quietly send these calls to a different method. I'll look at the plugin's signatures before removing the casts. If an int overload turns out to exist, I'll keep the casts rather than risk changing which analytics path runs.

I'm not touching anything else. This includes the `Chartboost.showInterstitial` call, the checkpoint logic that only ever raises the stored value with `Mathf.Max`, and the `Debug.Log` messages. Wrapping `AssetManager.instance` in a local or a helper would be a larger change than this cleanup calls for. No other code needs to change, because no signatures or public members are affected.

For verification, behaviour should be identical, so the checks are about sameness:
- Restarting reloads the level reported by `loadedLevel`.
- Each black hole's counter equals the number of planets orbiting it, and the aggregated planet list still contains all of them.
- Each ad branch and level completion still logs its event with category, action, label and value exactly as before, with the value 1.

A quick play-through that completes a level and hits the ad decision, with analytics debug output turned on, should confirm this.